After a tutorial prompt is closed, later tutorial hints stop appearing. For example, closing the level-up note and then learning a skill shows no "learn ZhaoShi" hint. Every hint should appear whenever its trigger fires, even when the prompt window was closed earlier.

Right now each hint call looks up the window with GameObject.Find("XinShouPromptWindow"), takes its XinShouPromptWindow component, and calls SendMessage("Open", key) with DontRequireReceiver. Once the player closes the prompt, its GameObject is probably inactive. GameObject.Find skips inactive objects, so it returns null and the GetComponent call fails. Even with a reference in hand, SendMessage probably doesn't reach scripts on an inactive object, and DontRequireReceiver means the miss makes no noise. The result is that the next hint never shows.

My fix is to keep the component in a field the first time I find it. After that I call Open(key) on it directly, with no second lookup and no SendMessage. This relies on the first call happening while the window is still active, which is probably true because it starts open, but that needs a look. I also need to confirm that Open reactivates the window itself. The test should close the level-up note through its CloseButton, learn a skill, and assert that MsgLabel shows the localized "XinShou-learnZhaoShi" text.